When models are joined into a strip, the same point still lands in different places in neighbouring models: it can be off by many metres. The join only scales and shifts each new model onto the previous one and never turns it, so any tilt between models stays in the strip. A point common to two models should coincide to about a millimetre, so that later results built on the strip are accurate.

Today ModelPrecise pairs the points of equal name in the previous and new model. It takes their centres and the ratio of their mean distances from those centres as a scale, then moves and scales the new model's points and its projection centre (x2, y2, z2). With no rotation, a turned model keeps its error, which is why the test allows a spread of 17. The real fix is a full spatial similarity transform. Rather than write a new solver, I can use AbsItems to fit rotation, scale and shift, and AbsOrient2 to apply them. The current centres and scale make good starting values. Both routines take x and y in swapped order, so the new model goes in as (y, x, z) and has to come back as (x, y, z). The projection centre also has to be carried through the same way.

A rotation needs at least 3 common points, so with fewer I leave the model as it is. That is stricter than the present check, which only gives up when there are none. I also skip the change when the fitted scale is 0 or any result is NaN. In the tests I tighten the common-point check to ±0.001. The five "g" values read back later, probably deviations at ground points, come down from 5 to 0.01.